In the countdown timer scripts, the local holding the saved timestamp read back from PlayerPrefs is named `defaultValue`. It is not a default, and the name misleads anyone reading the resume logic. Rename it consistently across the timer classes so the code says what the value is.

In CountDownTimerRoom3, the resume path reads the string stored under "sysStringspecialtwofood" and converts it with Convert.ToInt64. It passes the result to DateTime.FromBinary to rebuild oldDate, then subtracts the elapsed wall-clock seconds from "specialtwofoodtimer". The long is called `defaultValue`, which suggests a fallback rather than a persisted binary DateTime stamp. That makes the elapsed-time arithmetic harder to follow. I'll call it `savedStamp`, which says that it is the moment the timer was last stamped. The same copy-pasted block, with the same misleading name, exists in CountDownTimerRoom2, CountDownTimer2 and CountDownTimerRoom4, so I rename it there too to keep the four timers parallel.

This is a pure rename of a method-local variable. The PlayerPrefs keys, the conversion and the counterValue computation stay as they are, so behaviour is unchanged. Nothing outside the method can refer to the local. No new test is needed beyond confirming that the project compiles and that a resumed timer still drops by the time spent away.